In the archive-move browser, taking out a case whose cell is still being edited leaves the grid broken. When the list is refilled afterwards, Mono's grid fails on the cell that was left in edit, so the list does not reload. Removing a row should end any open edit on it, however the removal is triggered. The list should then reload normally with all its rows.

Right now the edit is only cancelled inside the grid's own delete handler. That handler calls CancelEdit() after the user confirms the message box, and only then calls Rows.Remove(CurrentRow). The archive browser's RemoveRowBtn probably does not go through that handler, because it takes the case off the grid some other way. In that path the current cell stays in edit mode. The removal still happens through BoundRowCollection.Remove, which drops the bound item from the BindingSource. When the list is later refilled, Mono's grid trips over the cell that is still in edit. The natural place to end the edit is BoundRowCollection.Remove, since every removal of a row passes through it. I will cancel the edit there when the removed row's Index equals DataGridView.CurrentCellAddress.Y. I will drop the now redundant CancelEdit() from the delete handler. Cancelling only for the current row means that removing some other row does not throw away an edit the user is making elsewhere. I will also add a sentence to the class comment explaining why.

The test should reproduce the case in the name: the last of three cases is current with its partner-name cell in edit. It checks that BeginEdit succeeds, then clicks RemoveRowBtn and asserts the grid is no longer in edit mode. It then invokes Browser_RecRefreshCommand and pumps events, and the reloaded grid must show 3 rows again.